The Android app no longer builds against the renamed shared core. The localization namespace has moved from TelleLioCore to BookItCore, and PackageDetailActivity.OpenActivity has replaced its isApp parameter. The packages fragment needs to compile again and open a purchased package's details correctly.

Right now this fragment imports TelleLioCore.AppLocalization. When a purchased package is found, it calls PackageDetailActivity.OpenActivity on the UI thread with the found package, package.PackagePurchaseId, the package itself, and isApp: true. The core library now lives under BookItCore, which is probably part of a wider rename. Other files in the project are already switching their imports to BookItCore.AppLocalization. OpenActivity probably no longer takes a parameter named isApp. Its new name, pShowingPurchasedPackage, says what the flag means, so a named argument using the old name will not compile.

The fix is to point the using at BookItCore.AppLocalization and pass pShowingPurchasedPackage: true. There is a new global-using alias for AppLocalization, so I could lean on that instead. An explicit import keeps this file consistent with its siblings. I am keeping the value true because this path always opens an already-purchased package. I still need to check that the meaning of the renamed flag matches what isApp did at this call site. A test should confirm that tapping a purchased package opens the detail screen in purchased mode with the right PackagePurchaseId.